The case editor's toolbars are wired to names taken from the tree itself. Both the local mapping and local variable panels take the tree's Tag as their name, so they cannot be told apart. Each toolbar should resolve to its own registered toolbar definition.

When the view attaches, the code currently calls CaseEditorTree.AttachToolBars with the tree's own ToolBars value. It then gives both _localMappingToolBars and _localVariableToolBars the same Name, CaseEditorTree.Tag. The two local toolbars therefore share one key, and that key is whatever Tag holds on the tree. It is not the name under which a toolbar is registered. Lookups by name probably hit the wrong toolbar or none at all, and the mapping and variable commands cannot be kept separate.

My plan is to take each name from the central toolbar definitions: ToolBarDefinitions.CaseEditorToolBar.Name for the tree, LocalMappingEditorToolBar.Name for the mapping panel and LocalVariableEditorToolBar.Name for the variable panel. Setting Visible to true stays as it is. I still need to confirm that these three definitions exist and are registered under exactly those names. I should also check whether anything else reads CaseEditorTree.Tag or ToolBars expecting a toolbar key. A test should attach the view and assert that the tree and each local toolbar carry three distinct names, each equal to its matching definition.